Two custom-field layout problems need fixing. A field whose type is "date" in lowercase (or any casing other than exact "Date") is treated as a date-time field instead of date-only. Note fields saved into a layout are dropped when the layout is read back. Both should round-trip, and the tests should cover them.

Today `EditableFieldFactory.GetEditableField` sends "date" and "datetime" to the same case, but it sets `DateOnly` only when the field type is exactly "Date". Lowercase "date" therefore becomes a date-time field, and the existing test even asserts that. In `GetField`, the lookup knows "memofield" but not "notefield", so a `NoteField`, which saves itself as a NoteField element, is not recognized when the layout is read back and disappears. I'll compare the type to "Date" with `StringComparison.OrdinalIgnoreCase` rather than normalising it earlier. That keeps "datetime" as not date-only and leaves the other cases alone. I'll add "notefield" next to "memofield" so both return `NoteField`. The NoteField doc comment that describes the dropping then becomes false and should go.

In the tests, the lowercase "date" assertion flips to expect `DateOnly` true. The schema-document test gets a `NoteField` bound to "Details" next to the numeric and picklist fields, so its presence in the generated schema is checked along with the rest.